The embedded browser control has two problems. First, after an order is handled, the control waits ten seconds before it navigates to the order page, and for that whole wait the UI is frozen. The window should stay responsive while it waits, and navigation should still happen after the same delay. Second, on high-DPI displays the hosted browser window gets the wrong size. It should fill the control's bordered area correctly at any display scaling.

Today the code sets sign = true and then calls Thread.Sleep(10000) before calling _InnerWebBrowser.Navigate. This code probably runs on the UI thread, since it touches the browser directly, so the sleep blocks the message loop for ten seconds. I don't want to move the wait onto a background thread, because Navigate would then need marshalling back to the UI thread. Instead I'll use a System.Windows.Forms.Timer with a 10000 ms interval. Its Tick handler fires on the UI thread, so the handler stops and disposes the timer and then navigates exactly once. One edge case: if this path runs again before the timer fires, each run gets its own timer and navigation. That matches the current behaviour, except the calls no longer queue behind each other.

For sizing, sizeVector is currently the difference of two PointToScreen results, which gives a size already in device pixels. ResetLocation scales the size to device pixels itself, according to my updated comment, so on a scaled display the size is applied twice. I'll keep the size in element units by subtracting plain Points, and leave offset, which comes from TranslatePoint, unchanged. ResetLocation still needs a look to confirm how it treats each argument. A test should check that at 150% scaling, a 300-wide control with 1-unit borders gives 296 element units, which becomes 444 device pixels. It should also check that navigation happens about ten seconds later while the UI keeps responding.